The data sheet controllers have built up clutter. Many files carry using directives and aliases that nothing references any more. In the offer selection controller, the span, text box, button and field set are created with the sentence code written as a named argument, a style that differs from the rest of the element construction. This noise makes the controllers harder to read and review. I want these files tidied so that only what is used remains and element construction reads consistently. Screens must behave exactly as before, including translated captions, tooltips and legends.

The offer selection controller builds each view element in its own region block. Each block creates a StringValueWrapper holding English text such as "Offer Name", "Search" or "Offers Selection". It then constructs the element with a sentence code like "BusinessLine.DataSheet.DataSheetOfferSelection.btnSearch" and sets Controller, Id, ParentElement, HelpText, Title and the element's text property through an object initializer. Four of these constructions spell out the sentence code as a named argument: _spnOfferNameGen (MVCViewSpan), _txtOfferNameTextValue (MVCViewTextBox), _btnSearch (MVCViewButton) and _fdsOfferSelectionAreaP2Gen (MVCViewFieldSet). The comments in the span and button blocks say the sentence code is what lets the English text be translated, so the value has to reach the same constructor parameter it reaches today.

Nothing is broken at runtime. The problem is readability and consistency. The named argument adds no information, because the string is obviously a sentence code. It also ties each call site to the parameter's name, so renaming that parameter would break these four lines for no reason. Across the other data sheet controllers, the cost is plain dead weight: aliases such as Dk, BPSNode, PSPSNode, Permissions, TenderingPermissions, Spreadsheet, MvcLibTemplateManager, DataSheetValidator, FenlalioDomain, CommonController, BLTemplateResources, VisibilityHelper and dt, plus a long run of global:: namespace imports, appear to be unreferenced. I plan to pass the sentence code positionally and drop the unused imports, touching nothing else.

I prefer this to the alternative the code itself suggests, which is keeping the named form and extending it everywhere. The surrounding construction already relies on object initializers for everything except the sentence code. A single leading string argument reads clearly without its label, and there is no second optional argument that a name would help tell apart. I also considered leaving the named form as it is, but that keeps these four calls as the odd ones out.

The real risk is overload resolution. Positional passing is only equivalent if, for each of MVCViewSpan, MVCViewTextBox, MVCViewButton and MVCViewFieldSet, the string binds to the sentence-code parameter. If any of these classes has another constructor whose first string parameter means something else, such as an id or a text, the call could quietly bind to that overload instead. In that case the translation key would be lost while the code still compiles. I still need to check each constructor signature before trusting the change. The same care applies to the using cleanup. Removing an alias or namespace that an extension method or attribute silently depends on would only show up as a build error, or worse, as a different extension method being picked. So I will build after each file and look out for ambiguity rather than only missing symbols.

The other data sheet controllers get the same treatment. Alongside this, the data sheet models need a way to be filled from service responses that matches how the tendering support models are filled, so that they stop reaching into the tendering support namespace directly. That is a thin delegating helper that takes a model and a source, and it does not change filling behavior. Any other places in the project that build these four elements with a named sentence code probably deserve the same edit for consistency; that still needs a look.

A test should pin down that each of the four elements still carries its exact sentence code and its English help text, title and text or legend. It should also confirm that the text box's Value and ValueNode still read Model.OfferName. Rendering the offer selection screen under a non-English culture should produce the translated captions it produced before, which shows the sentence code still binds to the right parameter.